Every melee attack config (Melee, HeroBlade, FrostClaw) repeats the same six-field setup of slashing type, 1.2 reach and ground layer. Every worker build button also repeats the same asset creation for "Build" + product ID. These copies can drift apart as more units and buildings are added. Each should be defined in one place, with no change to the resulting values.

Today FrostClaw in the Phoenix setup is built by hand: it fetches the asset through ConfigUtil.Asset<AttackMethodConfig>, sets damage 12–16, Slashing, attack speed 1.5, RangeMax 1.2 and AttackOn of Ground. That is the same shape as the Melee and HeroBlade configs elsewhere. AddBuildButton likewise builds a BuildBehaviorConfig named "Build" + product.ID, marks it AbilityGroupable.Group, sets Product, and then passes it to AddAbility. The worker's build-page loop does the same. I'll move both patterns into shared private helpers in the partial class, next to Unit and the other product builders. Only damage range, speed and name really vary, so those become the parameters. Reach and layer stay fixed, and that matches every current caller.

A melee attack with a different reach or an air target would need a new parameter or a direct asset call. None exists yet, so I won't add one speculatively. Asset lookups by name must stay identical, "FrostClaw" and "Build" + ID, so the same assets get reused. A test or inspection should confirm that FrostClaw still reads 12–16, 1.5, 1.2, Slashing, Ground, and that build buttons keep their Group setting and product.